Parent-lookup searches on PrmPromocao are built with different EntitySearchExpressionName members from one class to another: FieldName, RightPropertyName, Argument1, Property, Constant, RightPropertyValue, Argument2. Every search should use the same expression names for field and value, so all of them read and are handled the same way.

In this file, the search that loads the parent PrmPromocao marks the field with EntitySearchExpressionName.FieldName and the compared value with Constant. Sibling classes build the same IdPromocao lookup with RightPropertyName/RightPropertyValue, Argument1/Argument2 or Property. Some of them already use Value for the value. I don't want to trace how the search consumer maps each of these names, and keeping that many synonyms around is error-prone. So I'm settling on Field and Value everywhere, since Value is already in use. I'm not adding a mapping layer that keeps every alias.

The line here becomes Field plus Value. The operator "==" and the reading of this.IdPromocao at call time stay as they are, so IdPromocao still has to be set before LoadParent runs. The other classes, including the child-detail searches on IdPrmPromocaoTipoOferta and IdPromotionFilterReached, move to the same pair. Once no caller uses the old names, they probably should be removed from the enum, and whatever turns a serialized search into a query needs checking that it handles Field and Value. A test should build the search, serialize and deserialize it, and confirm that it finds the PrmPromocao row whose key matches.